Opening a process doesn't lock it for the current window, so another user can open and edit it at the same time. Separately, the refresh button appears for the wrong position edits: those excluded from disposition instead of those that count for it. Both should work correctly.

In SyncLogEdit_Callback, the guard returns early when a position is neither IgnoreForDispo nor a container child. So only positions excluded from disposition, or container children, reach the refresh-button logic. That is the opposite of what is intended and of what the comment means to say. I'm flipping the IgnoreForDispo test so that the early return happens only for positions that are ignored for disposition and are not container children. Container children still pass either way. I'm also rewording the comment to say "count for disposition". The checks for article or service type, membership in CurrentStorable.Positions, and not being locked by this window stay as they are.

In the lock check near line 926, the method detects a lock held by someone else, makes the form read-only and returns true. On the path where no foreign lock is found, though, it never takes the lock itself. I'm adding _processLockObjectHelper.LockObject(CurrentStorable) inside that block just before it falls through to return false. I still need to confirm that the enclosing condition doesn't run when the form is meant to be read-only anyway, and that the lock is released on close.

Tests should cover three things. A sync edit on a dispo-relevant article position shows the refresh button. An IgnoreForDispo non-child position doesn't. Opening an unlocked process leaves it locked by me.